On the car panel, reading CheckedItems and assigning the same list back to CheckedItems does not restore the checks. After clearing the checks and reassigning the rows the panel returned, nothing is checked. Round-tripping the checked selection this way should bring back exactly the same checked items.

SetCheckeItems only adds checks and never clears existing ones. It matches each list item by comparing Convert.ToString(getKey(i)), the text of the item's ValueMember, against valueList[j].ToString(). That works when the caller passes key values such as "C2". CheckedItems returns the rows or objects themselves, though. When those are fed back, their ToString is probably a type name and not the key, so nothing matches. I assume the CheckedItems setter goes through this method, but I still need to confirm that.

I'll keep the text comparison and add a second condition: the entry also matches if Equals(getItem(i), valueList[j]) holds, meaning the given object is the item itself. This relies on reference equality for rows. That suits the case of passing back what CheckedItems returned, and I'd rather do that than try to pull a key out of an arbitrary object. The test should check C2 by key, read CheckedItems, call UnCheckAll, assign the rows back, and assert that CheckedValues is exactly { "C2" }. I'll also update the summary comment.